The test helpers each carry their own copy of the code that captures what the mod writes to the console: PlayWorld, GemWorld and another world builder all have one, and one test swaps Console.Out by hand. One shared way to read the mod's log is wanted, so the copies stop drifting apart.

Right now PlayWorld.ConsoleOutput and GemWorld.Console do the same thing: swap Console.Out for a StringWriter, run the action, restore the old writer in a finally, and return the text. A third builder has a generic Logged<T> with an out parameter. GemBonusesRebuildFromTheBaseWeaponOnEveryPass does the swap inline around a whole Host block. GemWorld.Console also has to spell out System.Console because its own name hides the class. I'm putting one Action-based Logged on Host, since that is the test fixture every test already uses. I'm not keeping the generic out-parameter form. Callers can assign their result inside the lambda instead, as the Disoriented test already does with host and the gem test with objectDb.

After that, PlayWorld and GemWorld no longer need System and System.IO, and the third builder's wake routes through Host.Logged. The inline test now captures only each Wake. So the Dyrnwyn "unavailable" message has to appear on every pass, not just once overall. That is a slightly stricter check, and it should still hold if the registrar logs it on each load. The restore in finally must stay, so a failing action doesn't leave the console redirected for later tests.